Unit class names and training-state labels are looked up once, when the static class first loads, so they can come out wrong or stale if the localization isn't ready yet or the language changes later. They should reflect the current language each time they're read. The adventure map also needs a shared way to reach its encounter icon asset.

Right now UnitClassLocString and unitLevelUpStateString are static readonly fields. Each one runs Names with a LocalLang.findTextWithStringId lambda inside the static initializer, so the strings are fixed at whatever LocalLang returns at that moment. If the language switches, or the lookup runs before the text tables are loaded, the dictionaries keep stale text. RarityString does not call LocalLang, so it can stay a field. I'll turn the two localized ones into getter properties that rebuild the dictionary on every read. That costs an allocation per access, but these are small enum maps, and always getting the right text is worth it. Callers that index these should still compile, since the names don't change. Callers that hold on to the returned dictionary would need a look.

For the encounter icons, I'll add a lazily loaded, cached property that loads "encounter_icons" through Resources.Load on first use. Then every caller shares one load. If the asset is missing, the null is not cached, so each read tries again. A test should switch the language and check that the class names follow.